Parts of the Windows UI code are hard to read. Locals and exception variables have throwaway names such as ui, es, ct, x, z, a, sc and c. The import window also spells out the fully qualified view-model type where the short name would do. Rename and simplify these so the code reads clearly, and keep the behaviour exactly as it is.

In the import window, the View property and its DataContext cast spell out Windows.Importer.Classes.ImportWindowVM in full. The de-duplicated URL sequence from list.Distinct() is called ui, which suggests something to do with the user interface when it actually holds URLs. The catch in the URL import path binds its exception as es. I'll use the short ImportWindowVM name, rename ui to urls and es to ex. That matches the ex already used in the save handler of another window. The short type name only resolves if the namespace is already imported at the top of the file, so I need to confirm that using directive exists before relying on it.

The same cleanup runs through the sibling windows. I'm renaming ct to loaded, x to answer and sc to saved, and inlining the ShowDialog result and the update URL. I'm returning the awaited dispatcher result directly and dropping an unused count. These are purely cosmetic, so a test should only confirm that imports still normalise and de-duplicate URLs and that import errors still surface in a message box.